When a trade delivery completes, the civilian contact it records looks the same as contact from other sources, so effects meant only for another kind of contact can also fire on routine freight. Ordinary deliveries should register as plain trade contact.

Right now, once the goods move, the delivery path subtracts from the origin and adds to the order. Grain also lowers distress by two per unit, floored at zero. The path then calls _state.Civilians.Contact with the source, the destination and the moved amount. Contact is getting an extra boolean so callers can say what kind of contact they are reporting. Every call site has to pass it, and this one needs to state that a delivery is the ordinary case, so I pass false. I use a constant rather than the local petition flag. The petition flag only decides whether ContractOutcome runs on return, and the new argument probably means something else, so it should not be tied to that.

I still need to check the other Contact callers and decide which of them pass true. Contact keeps being called even when moved is zero, and I leave that as it is. A test should check that a completed delivery reports contact with the flag unset and an amount equal to moved. It should also check that payment, freight, duty and the breach test on shortfall come out the same as before.